The static interop helpers in the Stock namespace need tidying. Three wrappers have generic names (a collection count, a collection enumerator, a row lookup) that hide which framework type each one casts to: BaseCollection, InternalDataCollectionBase or DataRowCollection. The draft-bill check calls a business-layer shortcut that the surrounding code is dropping. The draft test should instead look up the outbound bill by ID and report whether it is still in the new state. A form-closing wrapper is also no longer wanted and should go.

Each helper is a NoInlining static that casts an object argument and forwards one call. GetCollectionCount casts to BaseCollection, GetCollectionEnumerator casts to InternalDataCollectionBase, and GetRowAt indexes a DataRowCollection. None of those names says which type it expects, and a wrong argument would only fail at run time with an invalid cast. I am renaming them to GetBaseCollectionCount, GetDataCollectionEnumerator and GetDataRowAt so each name carries its cast type. The bodies stay as they are. Every call site of the old names has to move with the rename, and I still need to search the project for them.

IsDraftBill currently returns biz_Piao_Out.is草稿单(piaoId). The other forms are moving to loading the bill with biz_Piao_Out.Query_oByID and testing 票状态 directly, so I will do the same here. Query_oByID takes a string, so piaoId needs ToString. The result is an o_Piao_Out pattern match combined with 票状态 == FrmState.新增, so a missing record, or a result that is not an o_Piao_Out, gives false. The method still returns the boolean boxed as object. Callers that unbox it probably expect a bool, but I need to confirm that. The comment about the result type still names is草稿单, so it should be reworded.

I am removing CloseForm, so any remaining caller has to be found and changed first. Tests should cover three things. IsDraftBill returns true for a bill in 新增. It returns false for a bill in any other state and for an ID with no bill. The renamed helpers still return Count, an enumerator and the row at a valid index.